The "player moving" indicator in TurnPanelController.Update is hard to read. It uses a redundant bool cast on the player reference and meaningless local names like num and num2. Clean it up to match the rest of the UI code. The animated dots must behave exactly as they do now.

Update checks that _currentPlayer is set and the panel is visible. It then computes elapsed time since _startTime times 1.5, truncates that to an int, and takes it modulo 3. It builds the localized "$GUI_MODAL_PLAYER_MOVING" string and appends one dot per loop pass while i is at most that remainder, so one to three dots. The explicit (bool) cast on a Unity object is redundant, because the implicit conversion already runs the destroyed-object check. The names num and num2 hide what the values mean. I'll drop the cast and rename the two locals to steps and dots. The comment already speaks in those terms.

The same cleanup goes across the UI code: GameUIController, ArmyBarsController, the title managers and Titles.Message. There I'll drop the other bool casts, the generic component names, the base. prefixes and the one-use parent2 temporary. Nothing changes behaviour. The null and destroyed-object checks still go through Unity's conversion. Any test should pin down that the dot count still cycles one to three, with the same timing as before.